On the patient medical device history business object, DeviceActiveDate and DeviceInactiveDate are typed as nullable DateTime, although they are date-only values. Other date-only fields in the business objects are moving to NeoDate, the project's date type. These two should use NeoDate too, so callers treat them consistently and no stray time component enters.

Right now DeviceActiveDate and DeviceInactiveDate read and write through GetValue<DateTime?> and SetValue, so they carry a time of day that has no meaning for a device's active window. Neighbouring properties such as ICD10Date and the CareTypeActiveFrom/Until pair on PatientProviderRelationship are being retyped to NeoDate in the same sweep. I want this object to match. ActiveDate and InactiveDate on this class look like record timestamps rather than calendar dates, so I am leaving them as DateTime?.

The change is only to the declared type and the generic argument. The storage key stays the property name, so persistence mapping should not move, though I still need to confirm that the value store can convert the stored value into NeoDate, including null. Callers that assign DateTime values or read .Value / .HasValue probably break, so I need to find and update them. A test should round-trip a date and a null through each property and confirm no time portion survives.